A sign-in made while the start-up initialisation is still waiting for the server can be undone when that reply arrives: the fresh token is cleared and the user appears logged out, including after restarting the app. Only a token the server actually rejected should be dropped.

Today the init step posts to "/api/init". If the reply has a "user", it calls SetAccount. Otherwise, if StaticData.IsLogined holds at that moment, it empties StaticData.ApiServerToken. The decision reads the state after the reply, not the token that went out with the request. If Core.UserLogin completes while the request is in flight, which is more likely now that MainActivityConnected can call ServiceInitManager.ReInitialize, the reply without a user wipes the brand-new token. The reply then counts as proof that a token the request never carried has lapsed.

I'll capture ApiServerToken before calling Request. I clear it only if a token was sent and it is still the same token afterwards, so a token replaced mid-request survives. A logged-out init, with an empty token, never clears anything. For the "user" check I'll rely on ContainsKeyPath in place of the null check, as the Global module now does for its fields. That probably also covers a null value, but I still need to confirm it. Tests should pin down that a login survives an init running at the same time, and that the token file survives a restart.